The rotation methods in MoveRotate, onRotate and setRotation, take a float parameter named i_f. The name says nothing about what the value means, so callers and readers must study the body to learn it is a rotation angle. The parameter should get a descriptive name, and behaviour must stay exactly the same.

Right now onRotate adds i_f to fRotationHorizonNow or fRotationVerticalNow and rotates transformThis around Vector3.up or Vector3.left by that amount. setRotation subtracts the current stored rotation from i_f and passes the difference to onRotate, so the value is an absolute target angle. In both methods the float is an angle, and the bare name i_f hides that. I'll rename it to i_fAngle. That keeps the project's i_ prefix for inputs and f prefix for floats, and it states the meaning. setRotation reassigns its parameter to the delta. I'm keeping that pattern rather than adding a local, so this stays a pure rename.

InputRotate has the same two methods with the same body. I'll rename there as well so the two classes match. The same naming pass also covers other vague names in the project, such as the scale parameter in multiplyFontSize. C# callers that pass these arguments by position don't change. Any caller that uses the named argument i_f would break, though, and that needs a search. No test should see any difference in rotation results.